The shared A2B type names (part number, product generation, node type and the per-group register structures) are moving from the ADI_A2B_ prefix to the RALDAREN_A2B_ prefix across the project. This AD243x node cell still refers to the old names in both its new-node constructor and its deserialization constructor, so it no longer builds against the renamed types. It needs to use the new names and behave exactly as before: same defaults for a new node, same register groups restored from saved data, and the same generation set even when loading fails.

When this cell builds a fresh node, it loads reset values from the database for every address in aA2BAddrRegValMap. It then sets the part number to AD2435, the ID version to 17 and the product to 53. It sets nHighPwrSwitchCfg to 4 and SWCTL5 to 1, marks the generation as the AD243x series, and finally calls CreateDictionary. The deserialization constructor reads eleven register groups inside one try block, each under a fixed key such as "dataSPIRegisters" or "dataMISCRegisters", and casts each to its register structure type. It reapplies the rule that a switch config of 4 forces SWCTL5 to 1. After the try block it assigns eGen and then reads the function assignment info in a second try.

All of those casts, typeof arguments and enum members are spelled with the ADI_A2B_ prefix. The enums and register structures are being renamed to RALDAREN_A2B_ elsewhere, so every one of those references stops resolving. The fix here is purely a rename. The AD2435 part number, the AD243X generation and the eleven register structure types each get their new spelling. The literal values, the serialization key strings and the order of assignments stay as they are.

I could keep the old spellings compiling with using aliases at the top of the file. That would leave two names for the same type and hide the rename from anyone searching for it, so I'd rather change each reference directly. That matches what the master cell and the discovery command code are getting. I'm leaving the string keys alone on purpose. They are what saved projects were written with, and changing them would stop existing files from loading their register groups.

One thing still needs a look. If the saved data records the register structures' type names alongside the values, renaming the types could make older files fail to bind when they load. I should check whether a serialization binder or type mapping exists for these structures. If one does fail, the try block means the groups read before the failure keep their restored values and the later ones are skipped. eGen is assigned outside the try, so the generation is set either way. That ordering has to survive the rename.

The other affected sites need the same treatment so the whole solution builds. That includes the master cell's constructors and register reads, and the discovery code that compares eGen against the AD241x series and ePartNum against the list of part numbers. It also includes the mask helper, whose signature takes the part number and node type. Some of these probably aren't in files I've opened yet. In each comparison I want every enum member spelled consistently with its renamed type, or it won't compile. The PopulateBDD signature's network type is changing as well, so its callers need checking.

For tests, a freshly constructed node should report AD2435 and the AD243x generation, version 17, product 53, a switch config of 4 and SWCTL5 of 1. A round trip through serialization should restore all eleven register groups under their existing keys, with SWCTL5 forced to 1 when the switch config is 4. A stream missing a register group should still leave eGen at the AD243x series. Loading a project saved before the rename would show whether old files still open.